The enabled password boxes on the security-lock tab get their white background by feeding the raw OLE value &H80000005 through ColorTranslator.FromOle. Most readers cannot tell what that number means without looking it up, and the comment beside it only restates the hex. The same pattern appears in other modules for enabled IP and printer fields. I want enabled boxes to state plainly that they use the system window background colour, so the intent is clear and the colour still follows the user's theme. Disabled boxes keep their light cyan shade.

Right now, in SecurityLock_Set, a password box is enabled in a few places: the Change branch, the Enter/Lock branch, and the branch that checks radio button 1. Each one sets the BackColor of MainForm_TextBoxListTab9_2(0), and sometimes (1), by calling ColorTranslator.FromOle(&H80000005). Disabled boxes get FromOle(&HFFFF80) and Enabled = False. The value &H80000005 has the high bit set. FromOle reads that as "system colour index 5", which is the window background. So the code already means SystemColors.Window, but only a reader who knows the OLE encoding can see that. The comment at the top of the module names "the OLE system colour &H80000005", which shows the number is hard to read.

The simplest fix is to assign System.Drawing.SystemColors.Window directly wherever the enabled colour is set. I could instead declare a module-level constant that holds the OLE number. That would only give the magic value a name and keep the translation step. SystemColors.Window says what is meant, and it still follows the user's theme because it is a system colour. I am leaving the disabled colour &HFFFF80 on FromOle. It is a literal BGR colour, not a system index, and changing it is outside what I want here. The comment should stop naming the OLE number and just say that enabled boxes use the system window colour.

The same idiom appears elsewhere, so it should change together. In IPv6_SetGet, the enabled branch sets the three IPv6Set_TxtLists boxes. In PrinterSelect, MainForm_TextBoxListTab7(0) is set in two branches, Combo7_2 in one, and PrinterSelect_DHCPv4_Click sets boxes 1 to 3. The comments in those modules that explain the high bit should be reworded the same way. Other modules may still use FromOle(&H80000005); a project-wide search for that literal is worth doing so the colour is handled the same way everywhere.

There is one edge case to check. FromOle with a system index probably returns a Color that knows it is the Window system colour, and SystemColors.Window is also a known system colour. Both should follow the theme the same way at runtime. A test should select each radio button on the security-lock tab and assert that each password box's BackColor equals SystemColors.Window when enabled and FromOle(&HFFFF80) when disabled. The Enabled flags and cleared Text should stay as they are.